The azioni business layer has misspelled public names. The method meant to return today's actions still waiting to be executed is spelled getAzioniOrdiernedaEseguire, and the page-size parameter of ListaAzioniPaging is spelled PageSze. These typos make the API hard to find and read. The method and parameter should be spelled correctly (Odierne, PageSize) without changing behaviour.

The method getAzioniOrdiernedaEseguire takes an idtipoazione byte and returns a collection of AzioneSend for today's pending actions. "Ordierne" is a misspelling of "odierne", and the mixed casing of "da" is inconsistent. I'll rename it getAzioniOdierneDaEseguire. ListaAzioniPaging names its page-size argument PageSze. In the data layer it passes that value as @intPageSize, and the data-layer method has the same typo, so I'll fix both so the names match. The parameter rename is internal and changes no behaviour. The only exception is a caller that uses named arguments, which would need a look.

The method rename breaks the public signature, so every caller of getAzioniOrdiernedaEseguire has to be updated in the same step. That probably includes a controller or a scheduled job, and I need to search the solution for it. I could leave an obsolete forwarding alias, but a clean rename keeps the API tidy. A build plus one existing call per method is enough to confirm nothing else changed.